The setData method in the Beitragserfassung base control, its FPR override, and the BasisrentenOptionen constructor all have a parameter with a doubled suffix, showProduktvarianteNeuNeu. It breaks the naming pattern of the other show...Neu flags and is confusing to read. It should be renamed consistently. Behaviour must stay the same.

In the base control's virtual setData, the parameter that controls whether pnlProduktvariante is visible is called showProduktvarianteNeuNeu. The sibling flags are named showButtonSteuerersparnisNeu, showBeitragsvorgabeNeu and showButtonHoechstbeitragNeu, so the extra "Neu" looks like a slip. The same name is repeated in the FPR override of setData, which passes it on to base.setData and into a new BasisrentenOptionen. The BasisrentenOptionen constructor uses the name too and forwards it to rrp1.setData. The fix is to rename the parameter to showProduktvarianteNeu in all three signatures and everywhere the parameter is used. That means the base body's assignment to pnlProduktvariante.Visible, plus the forwarding calls in the override and the constructor.

This is purely a rename of a positional parameter. The order and types do not change, so callers that pass positionally keep compiling and behave the same. I should still check whether anything calls these methods with a named argument like showProduktvarianteNeuNeu:, because that call would stop compiling. Overrides with mismatched parameter names compile in C#, but they would be confusing, so I keep the base and the override aligned. No new test is really needed. An existing check that the product-variant panel is shown or hidden per the flag is enough to confirm nothing changed.